In the drive identification code, the local that holds the supported firmware list is named just `list`. That says nothing about what it holds and makes the firmware fallback logic harder to follow. It should be renamed to say what it is, with behaviour unchanged.

The method reads the Drive_Firmware Version attribute's SupportedValues. If that attribute exists, it calls GetSupportedFirmwareList and stores the result in a local named `list`. When that is non-null, it sets driveTopologyInfo.FWToUpdate to the version read from the drive. If that version is not in the list, it replaces firmwareVersion with the list's last entry, which the comment calls the latest. The generic name hides that this is the sorted supported-versions list, and `list[list.Count - 1]` reads poorly next to firmwareVersion. Renaming to supportedFirmwares makes the fallback read as intended.

This is a pure rename, so the null checks, Contains test and last-index pick all stay as they are. The same kind of cleanup, replacing vague locals such as attribute1 and obj, is probably being done elsewhere in the codebase. Tests should confirm that FWToUpdate keeps the drive version and that firmwareVersion falls back to the last supported entry only when the drive's version is missing from the list.